The tests still treat rewarded videos as never playing. They expect ads to count as removed even when one is ready, and they expect the result-screen restart to need everything owned. The game now plays a ready rewarded ad and pays out its reward, so the tests should check that instead.

The rewarded-video unlock test on the item controller sets a ready ad and starts ShowRewardAdsUnlockItem. It then runs five frames and asserts two false results, unchanged music, no ParticleSystem, and GameData.SharedData.AdsIsRemoved being true. That is the old assumption that videos never play. Now a ready ad should unlock. I'll wait with PlayerLoop.RunUntil until two results arrive, capped at 300 frames, rather than a fixed frame count, because the ad playback takes a variable number of frames. Then I'll assert false followed by true, and that a ParticleSystem now exists under the item. I'm dropping the music and ads-removed checks because they only described the never-plays path.

Other tests change with it. The result-restart test now sets an ad ready before the second Reset click and waits for a new race controller. It clears the ad flag afterwards so later tests aren't affected. It no longer goes through the store purchase. The map-tip helper tolerates a missing tip, and map entry goes through MapTests.EnterMap.